The event type enum only covers the few types the UI services need (last values and the bolus calculator's insulin on board), under names of their own. The UI core's logbook, statistics and report tell many more event types apart, including pump events such as priming, set changes, suspends and warnings, and types from other pumps that this app never reads out. Those have no shared definition to use. The enum should cover the full UI core set under the UI core's names. Every type mapped to a manufacturer id must keep its value, and the app's own entry type ids must not collide with any event type.

Today eEventType holds BolusFast plus nine members with UI-service names: ExtendedBolus, MultiwaveBolus, SBG, CBG, Carb, Basal, AdaptiveBasalrate, TemporaryBasalrate and PumpStatus. Each one is bound to a cManufacturerEventTypeId, alongside PumpAlarm and TimeChanged. SystemBootUp is pinned at 28, which the comment places after the app's own ids in eEvents: BolusByCarboCalculation, SGlucBGR and IobAtBolusTime sit at 25, 26 and 27. That is enough for the UI services. The UI core, though, has to tell apart date changes, total daily insulin, exercise, delivery started, indications, infusion set changes, the three kinds of priming, rewind, and a list of other-pump types that no readout or entry of this app produces.

I want a single enum in the UI core's vocabulary rather than a second parallel one. Two enums with overlapping manufacturer values would drift apart, and casting between them would invite mistakes. So I rename the existing members: BolusExtended, BolusCombiExtended, BgAfterMeal, BgBeforeMeal, CarbohydrateMeal, InsulinBasal, BasalRate, BasalProfileTemp and Suspend. Each keeps its manufacturer constant, so stored EventTypeId values still match. BgBeforeMeal lands on DEVICE_BLOOD_GLUCOSE and BgAfterMeal on MANUAL_BLOOD_GLUCOSE. The naming is unclear, but the values are what matter, and they are unchanged. I add NONE on INVALID and the remaining manufacturer-mapped types.

The other-pump types, with SystemBootUp last, get implicit values that follow PrimingCatheter's NEEDLE_PRIMING value. SystemBootUp therefore stops being 28 and lands after all of them. The bolus calculator only needs it to be a distinct id that no readout gives, and that still holds. It does mean the app's own ids can no longer sit just below it. I move BolusByCarboCalculation, SGlucBGR and IobAtBolusTime to 40, 41 and 42 and update the eEvents comment to say they lie above eEventType's values. I still have to check the actual value of NEEDLE_PRIMING and confirm the implicit run ends below 40. I also have to confirm that no two manufacturer constants used here coincide. Rows already stored with 25, 26 or 27 probably need a look too, since their ids shift.

Callers must follow the renames. The last-values lookups for bolus, blood glucose, carbs, basal and the adaptive basal rate query need updating. So do the IOB code paths: the combined and extended cases in the switch, the bolus type filters, and the running-extended-bolus check. The 010 note on CheckOldestEventFromVersion153 no longer belongs with this work, so I drop it.

A test should pin each manufacturer-mapped member to its cManufacturerEventTypeId. It should assert that all eEventType values are distinct, that the implicit members, SystemBootUp included, fall below 40, and that the eEvents app ids 40 to 42 intersect no eEventType value.